Each popup test builds its inactive prefab root with the same hand-copied setup, and the roots are not named the same way (the shop builder uses the component type name). The item engraving popup test should build its root the shared, consistent way, matching how popups are named when loaded.

Right now BuildEngravingPopup makes a GameObject named "UIItemEngravingPopup", deactivates it, adds UIItemEngravingPopup and sets Name to UIPopupNames.ItemEngraving. The shop and gamble builders repeat these four lines. The shop builder names its root typeof(T).Name, which is probably not the name the real loader uses. I am moving the setup into one base-fixture helper that names the root "UI" + name + "Popup". For ItemEngraving that should give the same "UIItemEngravingPopup" as today, as long as the enum prints as its member name. So this popup's behaviour should not change.

Two things need checking. The helper is constrained to UINPCPopup, so UIItemEngravingPopup must derive from it. This fixture must also inherit from the base class that declares the protected static helper. The root has to stay inactive until OptionGroup, StatGroup and the stat texts are attached, so Awake-style setup does not run too early. The existing engraving tests should still pass unchanged, and a test could assert the root's name and that it starts inactive.